The navigation display-type enum now lives in its own navigation-service namespace, so the bulk configuration view model's `NavigationService.DisplayType` references no longer compile. Opening a group's setup page and the logger picker popup must keep working after the move.

In the bulk configuration view model, `OnGroupSelected` opens `GroupConfigurationSetupViewModel` with `NavigationService.DisplayType.Page`. The add-logger handler opens `SelectLoggerViewModel` with `NavigationService.DisplayType.Popup`, passing the group so the picker can leave out models already configured in it. That qualifier assumes the enum is reached through the `NavigationService` name. With the enum moved into the navigation-service namespace, that path probably no longer resolves. I am fixing this file alongside the other view models being updated the same way.

I could spell out the full namespace at each call site or add a type alias. A plain using directive plus bare `DisplayType.Page` and `DisplayType.Popup` matches how the sibling view models are being changed, so I'll do that. The name `NavigationService` inside the class should still bind to the inherited property and not the namespace, but the build needs to confirm that. The page-versus-popup choice and the arguments stay exactly as they are. A check should pin down that group selection still opens a page, and that adding a logger still opens a popup that receives the group.